The Grafcet POU view-model file, like many others across the business layer, carries using directives for namespaces it no longer draws on. These include the ShellToolkit commands, PaperKit controls, enums, the UndoManager, and an ICommand alias. This clutter hides the file's real dependencies and generates unused-namespace noise. The imports should reflect only what the code actually uses.

This file imports JaldeMex.ShellToolkit.Commands, JaldeMex.ShellToolkit.Controls.PaperKit, JaldeMex.ShellToolkit.Enums and JaldeMex.UndoManager. It also aliases ICommand to the ShellToolkit version. As far as I can tell, nothing in the body depends on them any more, so they only add noise. They also make it look as if the Grafcet view-model is tied to the shell toolkit and the undo manager. The same cleanup applies across many other files, such as stale Prism, Internationalization and CSRegistration imports, so I'm treating this as one sweep.

The alias is the risky part. If any member still says ICommand and means the ShellToolkit type, removing the alias either breaks the build or quietly binds the name to System.Windows.Input.ICommand if that namespace is in scope. I still need to check every ICommand use, and every type from the removed namespaces, before dropping them. There is no runtime behaviour to test; the check is a clean build with no new ambiguity errors.